The widget-type cases in BattleResultHeroItem's OnAutoWidgetAssebled use USSprite, UIContainer, UILable and UISlider, which don't match the enum names used across the other UI items. The handler should use the same names so it compiles and assembles its widgets as before.

BattleResultHeroItem's OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType using four different members. USSprite goes to the sprite branch and switches on sprite name. UIContainer takes the star container, UILable takes the exp label, and UISlider casts to SUIProgressBarWidget and switches on progressbar name. Other items are settling on one set of names: Sprite, Container, Lable and ProgressBar. SimpleHeroItem, GoalsFinishedUI and ExpeditionPlotHeroItem use them, and ExpeditionPlotHeroItem also drops the upper-case LABLE/SPRITE/PROGRESS_BAR spellings. Once the enum uses that set, this handler's cases no longer name valid members. The UISlider case is not just a spelling change, because its branch already treats the widget as a progress bar, so ProgressBar is the right member.

I only swap the case labels. The casts, the name switches and the fields they fill stay as they are. I keep the existing Lable spelling rather than fixing it, because the other files use it. The remaining handlers that still use old names probably need the same change, and that needs a check. A test should pin down that each widget kind reaches its branch, so that _starContainer and _exp are assigned and the progress bar is matched by name.